The "Tong_hop_huong_tro_cap" summary report in the allowance list form gives wrong per-class counts. The form joins students to the term's allowance list by beneficiary category rather than by the student. Each student on the term's list should count exactly once in their class.

In frmDanhSachTroCap, the three summary queries join svhososinhvien to svDanhSachTroCap on a.ID_doi_tuong_TC = d.ID_dt_hb. That matches any student whose profile category equals a list row's category, not the student the row is about. So Count(d.ID_dt_hb) multiplies across rows of the same category. It also counts students who are not on the term's list, and it misses listed students whose profile category differs. I'll join on a.ID_sv = d.ID_sv in the grouped count query and in both distinct queries (categories and classes), so the report's rows and columns stay consistent. The category still comes from d.ID_dt_hb through svDoituonghocbong.

The test should check the exact per-class totals after cmdTong_hop prints. The fixture probably has 2 listed students in CTXH-K1A and 1 in CTXH-K1B. I'll assert the Tong_so column of the report's DataView reads {"2","1"} in order.